The test harness can only start a scene as a brand-new player. It cannot set up a returning player who has finished the tutorial and picked mouse or touch steering. Leftover static flags from one test can also leak into the next. We need run and swipe tests that start from a clean, returning-player state, so that the actual run can be tested.

Right now the Game constructor sets the data and seed environment variables, points Host output at a writer, and calls Engine.Reset. Then it registers the scenes and loads the requested one. Nothing sets PlayerPrefs before the scene's scripts start, so every test looks like a first-time player and probably lands in the tutorial. The static fields retryFlag, hideFlag, startFlag and finishTutorial on HudManagerScript and PlaceObstaclesScript live across tests. I doubt Engine.Reset clears them, though that still needs a check. So I will reset them explicitly.

I'll add an optional Action parameter, run after the reset and before Scenes.Register and LoadNow. That way the prefs are in place when the scene reads them, the way they would be saved for a real returning player. Setting prefs after the constructor would be too late. I'll also add a static helper that sets TUTORIAL to 1 and Touch to the given value, defaulting to 1 for mouse. Tests should check that Play goes straight into the title run and then the run itself. They should also check that swipes change lanes, jump and roll under both Touch 1 and Touch 0, and that a swipe too short to count is ignored.